The generated procedure wrappers hand table buffers to Dexterity scripts in inconsistent ways. Some cast each table to a proxy type before converting it to an argument, and others call a conversion method on the table object itself. I want every wrapper to convert table buffers the same way, through one shared path. A table must still be passed by reference, so changes the script makes to its current record show in the caller's table object.

Right now the two wrappers in this file build their argument arrays the same way. Slot 0 holds the out field through PrimitiveToArgument, and slots 1 to 3 hold NorvenorRegistration, NorvenorRegistrationProduct and SyRegistration, each cast to TableProxy before ToArgument is called. Another wrapper skips the cast and calls ToArgument directly on tables such as IvTrxWorkHdr. So each wrapper depends on a different shape of the table types. The explicit cast also ties these wrappers to TableProxy, and it would probably throw at runtime if a table object were not that type. I'd rather route all table conversion through a static Table.ToArgument(table). That gives the generator one call form to emit, whatever concrete class backs the table. Keeping the cast or adding an instance method to every table type would keep the coupling I want to drop.

The rest of each wrapper stays as it is. Primitive fields still go through PrimitiveToArgument, and after WrappedScript.Invoke only unanchored fields such as outSuccess and outProductCount are read back. The shared conversion has to produce the same by-reference argument the old calls did. The other wrappers need the same treatment so no old call form is left. A test should invoke one of these wrappers against a script that changes a table's current record and check that the caller's table shows the change. It should also check that the out field, such as the short product count, still comes back when it is not anchored.